The old GameLogic.Skill namespace is being retired, but several scripts, including the BlinkCD gesture/summoner-skill script, still import it, so the project stops compiling. Those scripts should build without it, and the blink summoner skill should still fire on the active hero as before.

BlinkCD imports engine.helper and selneRo.Project.Assets.Scripts.GameLogic.Skill. It probably needs neither. When it triggers the summoner skill, it spells out selneRo.Project.Assets.Scripts.DataManager.SkillParam in full. My guess is that the long form was there to avoid a clash with a same-named type reachable through the GameLogic.Skill import. With that namespace gone, both the import and the long name can go, and the call can use plain SkillParam.AutoCreate(). The raiser and listTarget setup stays the same, with the active hero as both caster and only target.

Before relying on the short name, I still need to check where SkillParam resolves from the imports this file keeps, and that it is still the DataManager type and not some other SkillParam. Every other file importing GameLogic.Skill needs the same cleanup. Any enum they used from it, such as ESkillChannelType, should come from evvaRa.Skill instead, through an alias where that keeps call sites short. The key checks are a clean compile and a blink gesture that still raises the skill on the hero.